Repository folder settings keep their connection settings in a repository-only configuration type, apart from the general connection configuration used elsewhere. Connection settings therefore cannot be shared or handled the same way across the project. The folder settings should hold the general connection configuration. Repair should still fill in a missing configuration that matches the folder's connection kind (local, remote, FTP, SFTP or SCP). The folder kind should also accept "Reference" as another name for the referenced kind.

Today the settings class stores its connection settings in a RepositoryConnectionConfiguration field, exposed under the "connectionConfiguration" XML element. Repair checks for a connection kind other than None with a null configuration, and in that case builds one through RepositoryConnectionConfiguration.Create. Nothing else in the class needs that type, so I can point the field and property at the shared ConnectionConfiguration and keep the element name. I need the raldelio.data.connections using for this.

I could keep a thin repository wrapper, but it is simpler for the shared class to turn a RepositoryConnectionKind into its own ConnectionKind. Local maps to FileLocal and Remote to FileRemote. Ftp, SFtp and Scp keep their names, and any other kind gives null. Repair only calls it for non-None kinds, so if a kind has no mapping the configuration just stays null, and Repair still adds no log entries. An existing configuration is still never replaced or checked against the kind. For the folder kind, I add Reference as a second name with the same value as Referenced, so code that uses either name compiles.

Several things still need a look. I must check that saved XML in the old repository format still reads into ConnectionConfiguration, and whether its subclasses need XmlInclude or a similar hint for the serializer. I also need to see how XmlSerializer handles two enum names for one value on write and on read. Every other user of RepositoryConnectionConfiguration has to move over as well. Tests should cover the following: Repair with each mapped kind and a null configuration produces the matching connection kind; None leaves it null; an existing configuration is left untouched; and a folder round-trips through XML with the referenced kind and a configuration.